When a config upload fails, either in the PUT itself or on the path that aborts the upload, the global file-lock count no longer returns to zero. Later file operations are then left waiting. Every upload should release exactly the counts it took, whether it succeeds or fails.

UploadConfig takes a count on GlobalFileLock, and a successful PUT releases it after the finalize step. The PUT's error callback only logs. No finalize follows a failed PUT, so UploadConfig's count is never released and the counter stays above zero. The abort branch has a similar bookkeeping problem. It subtracts twice right after issuing the abort request, on the assumption that only the callback releases what is left. Per the updated understanding, the abort's remaining count is released by its success callback or by OnSharedFailure. The branch itself should therefore release only UploadConfig's count. I still need to check that OnSharedFailure really decrements, and how the abort request takes its count.

I'll release the count in the PUT's error callback rather than adding a general guard such as clamping the counter at zero, because clamping would hide mismatched accounting. A test should make an upload fail, for example by deleting the pending account file during registration or by writing an empty settings_v2.json before closing settings. It should then assert that GlobalFileLock is back to 0.